In the Mr. Fixer card controllers, chained coroutines carry numbered names like coroutine2 and coroutine3. These names say nothing about what each step does, which makes the sequencing code harder to read. Rename them after the action they perform, and leave behaviour unchanged.

In the Dual Crowbars handoff, the second coroutine is the result of dualCrowbarsCardController.DealMoreDamageResponse(dd). It runs after the first one, either through StartCoroutine or through ExhaustCoroutine. Its name, coroutine2, only records its position. Several other Mr. Fixer controllers follow the same pattern: one moves the card back to the hand, and another draws a card or destroys an ongoing. I'll rename each variable after its action: dealMoreDamageCoroutine, moveToHandCoroutine, drawCoroutine and destroyOngoingCoroutine. I'll keep the leading `coroutine` as it is, since it's the first step and is usually a message or setup.

This is a pure rename. The order of calls stays the same, both the Unity and non-Unity branches stay the same, and _sentDamageToSecondDualCrowbars is still cleared afterwards. Inside the switch cases the new names must not clash with other locals in the enclosing scope, so the build will catch any collision. No new test is needed. The existing tests for damage handoff, returning to hand, and the draw and destroy options should still pass without changes.